The test project has two copies of the same code that finds a free loopback port: one in the shared app fixture's setup and one as a private helper in the API tests. The tests should share one way of getting a free port, so later fixes to it happen in one place and the two copies cannot drift apart.

Today the fixture's constructor opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and then passes that port to Server.Start. The API test class has its own private FreePort that does the same steps. WithServer uses it to start a fresh ApiServer on testdata.xml. Tasks_WithNoAnswer_ReportCode500 also uses it to build a URL where nothing is listening, so the tasks get no answer and report code 500. The two copies are identical in behaviour. I want one of them to go.

I will make FreePort a public static method on AppFixture and have the fixture constructor call it. The test class's private copy goes, and both of its call sites use AppFixture.FreePort(). Being static, it works without a fixture instance, which WithServer needs since it is a static helper. Behaviour stays the same, including the small race where another process can take the port between Stop and use; I am not changing that here. No new test is needed. The existing WithServer-based tests and the no-answer test still have to pass, which shows the shared helper still hands out a usable port.